In the chaos fight cell UI, when a cell is refreshed with fewer cost or reward items than it has slots, or with none, the extra slots keep showing items from the previous data. Unused slots should be hidden so each cell shows only its current costs and rewards.

Today ChaosFightCellUI fills costItems and rewardItems by iterating over costItemList and rewardItemList and calling SetData on each matching ChaosFightItemUI. Slots past the end of the list are never touched. When a pooled cell is reused with a shorter list, or with a null list, the leftover slots still show whatever they held before. ChaosFightItemUI.SetData always forwards to m_itemNormalUI.Show, so there is currently no way to clear a slot.

I'll make SetData accept null as "empty". It deactivates root and returns, and for real data it reactivates root before showing the item. This keeps visibility in one place instead of having the cell toggle each item's GameObject. After each fill loop, the cell then passes null to every remaining slot, starting at the list's Count, or at 0 when the list is null. A test should reuse a cell with a shorter list and then a null list, and check that the extra slots are hidden and come back when filled again.